The views test a command's code against the shared codes to decide what to do. Today "add new" and "modify" carry codes of their own, so those commands fall through instead of being treated as adding and editing. They should be recognised as such.

In this partial CommandCodes class, AddNew has its own value, 6423, and Modify has 6487. The views compare an incoming command's code against the codes under this class name, so a command raised as AddNew or Modify never matches Add or Edit, and the view's add and edit handling is skipped. I am not adding extra comparisons in every view. Instead I alias the constants: AddNew becomes Add and Modify becomes Edit. That way any code already checking for Add or Edit picks them up. The class summary gets updated to say so. One thing I have to check is duplicate case labels. If a view switches on both Add and AddNew, or both Edit and Modify, it will now fail to compile. I need to search for those.

The same problem shows up in a second command-code class, where AddNew changes to CommandCodes.Add. It also shows up in the access-rights-group and virtual-controller-server command classes in the RACS views, whose Add, Delete, Edit and Open codes currently have their own 74xx numbers. Those move to the shared Add, Delete, Edit and Open. The freed numbers 6423 and 6487 are probably unused now, but they may still be stored or sent somewhere, and that needs a look. A test should check that AddNew equals Add and Modify equals Edit, and that a view handling Add reacts to an AddNew command.